The match-request accept and reject handlers each copy their lambda parameter into a second local before using it. The copy only adds noise and a comment that suggests a capture hazard where none exists. Simplify these handlers so they read plainly and do exactly what they do now.

Right now both `AcceptMatchRequest` and `RejectMatchRequest` take a parameter called `id` and then immediately do `var requestId = id;` before anything else. The accept handler even has a comment saying the copy makes the nested callbacks use this request's id. But a lambda parameter is already a fresh variable on every call. Each nested callback, such as `hasSubscriptionAction`, already captures the value for its own call. The copy is not the loop-variable capture trap, so it is redundant and the comment is misleading.

I'll rename the parameter to `requestId` and drop the local and the comment. That way the body and the nested callbacks stay unchanged. This is the same kind of tidy-up happening elsewhere, for example removing the `var id = bundle.Id` copy inside a foreach.

Behaviour must stay identical. A test should check that `ProcessMatchingRequest` and `OnRequestProceed` get the exact id that was passed in, including when several requests are handled one after another.